In the two SaveSmartSalesExceptionChangeTracking overloads, the result of the repository save sits in a local variable named "best". The name doesn't say what the value means, so readers may think some "best" result is being picked. The variable should be named for what it holds, whether the save succeeded, and behaviour should stay exactly as it is.

Both overloads start a boolean "best" at false. The single-item overload sets it from ExceptionChangeTrackingRepository.SaveChangeTracking when returnException is not null. The list overload overwrites it on each pass of the loop. Whatever the name suggests, the list version does not choose a best or aggregate result. The existing comment already says only the last item's result comes back and an empty list gives false. I'm renaming the local to saveSuccess in both methods so the name matches the single meaning it has, which is the outcome of a save. I'm not changing the last-item-wins behaviour, because that would alter what callers get back and this is only a readability fix.

The variable is local, so nothing outside these methods refers to it. Initialization, the null check, the loop and the catch blocks all stay as they are. No new test is needed beyond the existing ones still passing. If any test covers these methods, it should still show that a null input and an empty list return false, and that a list returns the last save's result.